There is no test showing that, without a valid licence, the Websites node in the navigator tree stays closed when a user tries to expand it. This gating matters, so it needs to be pinned down, or a regression could go unnoticed.

The existing tests in this class build a coordinator through Builder and check behaviour such as mail delivery. None of them covers what the navigator does when the licence is missing. Licence handling is region-dependent, so the test has to place the machine in the region where the licence applies. The comment ties this to SettingsMachine.DefaultRegionId, which is 244, the installer's region. The test sets Machine.Rid to that value and saves it. It then gives CoordinatorLicensingUi the result of a fresh CoordinatorLicensing().LicenseValidate(), with no licence installed.

An empty tree node may not expand at all, so the test adds a child to TreeNodeWebsites, collapses it, then calls Expand and asserts that IsExpanded is false. The test only pins down the visible outcome. It says nothing about how the licence decision is reached. No production code changes. The test relies on the navigator already blocking the expansion, which probably still needs a look if the test fails.